Disposing the main window at the end of a test runs its Closing handler under Mono, and that can stop on the logout question. Test teardown should finish without it. The tests also need to be able to raise framework handlers with specific event arguments, not only empty ones.

Today Dispose in the shared test base disposes every open form. Under Mono, Dispose raises Closing, so a frmPHPLiveMain that still shows an admin console asks whether to log out, and teardown can hang or fail there. The simplest fix is to point each open main window at a page with no console, admin_puller.php under the test server root, before disposing. Then the close check has nothing to ask about. I'd rather do that than suppress the Closing handler or add a test-only switch to the form. This uses the same Go helper the tests already use. I call ToArray before iterating, as the existing disposal loop does, so the loop stays stable if the open-forms list changes while it runs.

Raise always passes EventArgs.Empty today. I'm adding an optional args parameter that falls back to EventArgs.Empty when it is null. Existing calls keep working, and new tests can pass specific event arguments, probably for Closing-style handlers. Some of the notifier tests are being reworked around an inactive window rather than a minimized one, and their teardown also goes through this base Dispose. With the change, those tests should finish without teardown stopping on the logout question.